In the skin shop, a tab picked by scrolling leaves a pending "skip" state behind. A later jump to a tab section that does not come from a tab click would then highlight the tab but silently not scroll there. Every request to show a section should scroll to it, and tab state handling should be simpler to reason about.

Right now, when scrolling makes `index` differ from `cur_index`, the scroll handler sets `notClick = true` and calls `ChangeStateBtn`. The method that sets the large font and tweens `Content_Rect` with `DOAnchorPosY` checks `notClick` after setting the font and before the tween. If the flag is set, it clears it and returns, so it skips both the scroll and the `cur_index = id` update. The tab click listener clears the flag before calling `ChangeStateBtn` and `SetContentPos(j)`, so clicks always scroll. The flag therefore only changes the result for a call that is not a click, and that call gets swallowed once after any scroll-driven tab change. That is a stale one-shot state. It is also hard to follow, since the comments have to explain who clears it and when.

I am dropping the field and all three touch points rather than adding more clearing paths. The scroll handler already sets `cur_index` itself and never asks to scroll, so it does not need a guard. I still need to check whether `ChangeStateBtn` or anything else calls the scrolling method from the scroll path. If it does, removing the guard would make scroll-driven highlights fight the user's drag. A test should scroll until a tab highlights, then call the scroll-to-section method directly, and confirm that it moves the content and updates `cur_index`. Clicking a tab should still scroll as before.